Tween callers across the UI still import the Tween namespace and pass old TweenLiteArgs parameter names: x_end, alpha_end, y_end, easing, onCompleteHandler. The animation API now uses a static Tween container with plain property names. These menus need to be brought in line so they compile.

This gacha control's Animate currently tweens mc_holder over 465 with TweenLiteArgs(x_end: 0, alpha_end: 1, delay, easing: Exponential.EaseIn). The second animation first sets X to 0 and Y to 40, then tweens with y_end: 0 and alpha_end: 1. It also pulls TweenLite in through a namespace import of Ixtarex.Engine.UI.Animation.Tween. Tween is probably now a static class that holds TweenLite and TweenLiteArgs, so a plain using of it no longer resolves. The argument names are now x, y, alpha, ease and onComplete. A static using keeps call sites like TweenLite.To unchanged instead of qualifying every use.

The fix is mechanical. I switch the import to a static using and rename the named arguments. Timings, delays, easing functions and the starting position stay as they are. The other menus, such as the HUD stripes and the MOBA and PowerUp screens, need the same import switch, and the HUD stripes also need the renames, including easing to ease and onCompleteHandler to onComplete. A test should pin down that the fades still end at x, y 0 and alpha 1 with the same ease and delay.